View generation breaks when two module databases each have a table with the same name. The foreign table built for the second database replaces the first one, and the views of the earlier module go with it. A module whose unit column is spelled in lowercase (for example `unitid`) fails outright, because the view's filter asks for a column named exactly `UnitId`. Each module's tables should stay separate, and each unit's view should show only that unit's rows, however the module spells the column. The generation test should cover both cases.

Right now the generator works through each configured module database. It drops and recreates that database's fdw server, then creates one foreign table per remote table, named `fk_` plus the table name, in the default schema. Per unit, it builds a view over that foreign table. The `hasUnit` check finds a column definition starting with `"UnitId" ` and ignores case. The filter it writes, however, is the literal quoted `"UnitId" = {unitId}`.

That gives two separate faults. First, the foreign table name depends only on the remote table's name. A second database with an `orders` table runs `DROP FOREIGN TABLE IF EXISTS "fk_orders" CASCADE`. That drops the first module's foreign table and, through CASCADE, every view built on it. The loser is whichever database's foreign table is created first, and the databases are processed at once, so that order is not fixed. Second, a column named `unitid` passes the case-insensitive check. The view then refers to `"UnitId"`, which does not exist on that table, so Postgres rejects the CREATE VIEW.

For the clash, I will put each server's foreign tables in a schema named after the server, created with CREATE SCHEMA IF NOT EXISTS right after the server is dropped. The DROP FOREIGN TABLE, the CREATE FOREIGN TABLE and both forms of the view then qualify the table with that schema. I also considered putting the server name into the foreign table's own name. That mangles the names and makes them long, and a schema keeps `fk_orders` readable while scoping it cleanly. The views themselves stay in the default schema, since the test reads them from `information_schema.views` under `public`. Dropping the server with CASCADE still clears the old foreign tables. Only the empty schema survives, and IF NOT EXISTS handles that.

For the column, I will keep the matching definition itself instead of a boolean. Its first space-separated token is already the quoted name as the table spells it, so I can use that token directly in the WHERE clause. I considered always lowercasing the name, but that would break every existing module that really uses `"UnitId"`. The existing comment says only a column named exactly UnitId in any case filters rows, and that rule stays the same. Tables without such a column are still exposed in full.

The test needs a third database, `_module2`, with an `orders` table whose columns are all lowercase (`id`, `unitid`, `title`). It also needs a second base module, a third unit C whose module points at that base module, and a third configured start-manager database. I will seed moduleDb2 with one row for C and one row carrying unit A's id.

The assertions should pin down four things. The public views must now include `orders_{c}_view`, with no settings view for C, since the second database has no settings table. Reading lowercase `title` from C's view must return only "first of C", which shows the lowercase column really filters. A's orders view must still return "first of A" and "second of A", which shows the second database did not replace the first one's foreign table. The existing `fk_auth_users` check keeps passing, because it reads only `foreign_table_name`, which the schema move does not change.